The view model's loading flag for the verification screen is exposed as "Veryfing", a misspelling that also appears in the change notification it raises. As part of a broader typo cleanup in the installer, the public property should read "Verifying", so bindings and callers use the correct word.

The property currently called Veryfing wraps the private field _veryfing. Its setter raises OnPropertyChanged with the literal string "Veryfing". OnNavigateLicenseAccept sets it to true before calling AllFilesGoodAsync and back to false in the callback. I rename the property to Verifying and update both assignments. The notification string has to change with it, because a stale literal would leave the UI listening for a name that no longer exists. I keep the string literal style this file already uses rather than switching to nameof, so the change stays a pure rename. The private field can keep its spelling since nothing outside the class sees it.

The real risk is outside C#. Any XAML binding to "Veryfing" will still compile but silently stop updating, so the views that bind to this view model still need a look and must be renamed too. A test should set Verifying and assert that PropertyChanged fires with the name "Verifying".